The multi-channel feature's Serialize method names its result list `ofeaturesData`, an unclear abbreviation that makes the method harder to read. The list should have a plain, descriptive name, with serialization output unchanged. Similar unclear local names in the related data handler should be tidied too.

Serialize builds a list of SerializedFeatureItemData, creates one featureData entry named by ReadableName, and appends each pair's serialized value to its ItemValues. It then adds that entry to the list and returns the list. The list's local name, `ofeaturesData`, has a stray prefix whose meaning is unclear. Renaming it to `featuresData` reads naturally beside `featureData`. The variable is local and is used in only three places, its declaration, the Add and the return, so no caller or serialized format depends on the name.

The data handler has the same problem in `nuCHs`, the table read for NumberOfActiveChannels, and I'm renaming it to `activeChannels` at the same time. I'm keeping this to renames only, with no restructuring, so behaviour stays identical. The existing serialization tests should still pass unchanged. A round-trip check confirming the output has one feature entry with all item values would pin it down.